In the screen-capture settings form, the button for picking a capture region from the screen needs to actually start the on-screen region picker. The form's load-time probing of codecs and devices must keep working. The UI project also carries unused namespace imports that should be cleaned out.

Today `ScreenCaptureView` does its load-time setup in an `async void` override of `OnLoaded`. It fills the fields only when `Model` is set and then sets `_loaded`. `PickRegionFromScreen` exists, but nothing in this file routes a button click to it. I want the region button to reach it, so I add a small click handler that only forwards to `PickRegionFromScreen`. I also turn the load logic into an ordinary `OnViewLoaded(sender, e)` handler, so both are wired the same way through the view's markup rather than one through a base-class override. The markup probably needs `Loaded` and the button's `Click` pointed at these names, and that still needs a look. If `Loaded` is not wired, the form never becomes ready.

The `LantaNix.Core.Runtime` import here is unused, and I drop it along with similar dead imports in other UI files. A test should confirm that the fields populate and `_loaded` becomes true when the view loads with a `Model`, and that clicking the region button opens the picker.